Several local variables in this activity have names that describe something other than what they hold, which misleads anyone reading or changing the code. The padding values are named for ten and five pixels but actually hold 20dp and 10dp converted to pixels. The shared preferences handle in the resume path is named after a join reward, though it reads a stored location ID. The string that collects contact HTML is named for something unrelated. The names should say what each value is, with no change in behaviour, so the code can be maintained without confusion.

Today, in the block that builds the rounded message view, two ints are computed from DPToPixels(20.0f) and DPToPixels(10.0f) and stored in iDisplayTenPixels and iDisplayFivePixels. Both the container cv and the inner TextView tvMsg are padded with them, the larger value left and right and the smaller value top and bottom. The names are wrong on two counts. The numbers in them are half the dp values actually passed, and once converted to pixels they hold no fixed pixel count at all. Someone tuning the padding would reasonably expect ten pixels and be surprised.

The real meaning is clear from how SetPadding uses them. Its argument order is left, top, right, bottom, so the first value is horizontal padding and the second is vertical. Naming them iHorizontalPadding and iVerticalPadding describes their role and survives any later change to the dp amounts. A name like iTwentyDp would repeat the original mistake the next time someone edits a constant, so I prefer role names over magnitude names.

In the resume path, after m_mv.OnResume(), the code gets the default shared preferences into prefsJoinReward. It reads "OldLocationID" from it and, if the value is non-zero, opens an editor and removes that key. Nothing there has anything to do with a join reward. The handle is simply the default preferences, so plain prefs is the honest name. Both the GetInt call and the Edit call need to use the new name.

In the HTML building method, sBuildERUSHTML accumulates one filled-in sContactTemplate for each entry in mi.Contacts. It is then substituted for {{ContactData}} in sTemplate. The meaning of the name is unclear, and what the variable holds is the contacts markup, so sContactsHTML fits. Its declaration, the += inside the loop and the final Replace all have to change together.

Each variable is local to its method, so the rename touches only those uses. I still want to search the file for any other reference to the old names, in case one of them is reused in a nearby scope. I am deliberately leaving the logic alone. That includes the contact phone anchor, whose markup closes the tag with "'/>" before the link text, and the mailto:// and tel:// prefixes. Those may deserve their own look, but mixing a behaviour change into a pure rename would make review harder and blur what this change is for. The DP values, the colours and the preference key string also stay exactly as they are.

There is no new behaviour here, so a test should show that nothing moved. The message overlay should still get 20dp of horizontal and 10dp of vertical padding on both the container and the text view. Resuming with "OldLocationID" set should still clear that key. The rendered contact section should produce the same HTML for a given set of contacts, including contacts with missing names, emails or phones. A clean compile is the first check, since a missed reference to an old name would fail to build rather than misbehave at runtime.